The typed DataSets in the ReflexClient.Common namespace, such as dsGroupeUser0, dsMemo0, dsTache0 and dsAnnonce0, carry a stray string column named Change_status_to_Added. Its name reads like an operation, and it is exposed as a typed column accessor and a row property. It does not belong to the data these tables model, and it adds noise to every table. The classes also carry a set of designer and serialization attributes that are not wanted on these classes. The tables should hold only their real columns.

Each of these typed DataSet classes builds its tables the usual way. The class declares a private DataColumn field per column. InitClass creates each column and adds it to base.Columns, InitVars rebinds the fields by name, and a public accessor such as Change_status_to_AddedColumn exposes each field. The row class, for example crmp_groupe_userRow, then offers a typed property that reads through that column and wraps an InvalidCastException in a StrongTypingException. The Change_status_to_Added column is wired through all of these layers as typeof(string). It sits first in InitClass, ahead of real columns such as id_groupe_user and lib_groupe_user. Its name reads like an operation rather than a field of crmp_groupe_user, crmd_memo, crmd_tache or crmd_annonce. That suggests it has no business being part of the schema.

Hiding it would not be enough. Leaving the column in InitClass and only dropping the public accessors would still give every table an extra column, and anything that enumerates Columns or serializes rows would still see it. So I remove it at every layer: the private field, the column accessor, its lookup in InitVars, its creation and addition in InitClass, and the typed row property. The other columns stay as they are and keep their order relative to each other. In the same pass I drop the attribute block and summary comment on the DataSet class: Serializable, DesignerCategory, ToolboxItem, XmlRoot and HelpKeyword.

Anything that still refers to Change_status_to_AddedColumn or the row property will stop compiling, which is the point. Before I finish, I still need to search the rest of the project for any such use. Code that reads the column by its string name, for example through the row's string indexer or base.Columns["Change_status_to_Added"], will not fail to compile. It will fail at run time instead, so that string needs a search too. Removing the XmlRoot attribute may change the root element name used in XML serialization. Removing Serializable may break binary serialization of these DataSets if anything relies on it. Both points need a look across the callers. The same edit applies to dsGroupeUser0, dsMemo0, dsTache0, dsAnnonce0 and probably their siblings, and I keep them consistent.

A test should build each affected DataSet and check that its table has no column named Change_status_to_Added. It should also check that the remaining columns are present with their expected types, for instance id_groupe_user as int and lib_groupe_user as string. A round trip of a row through the typed properties should still work.